The data type enum for BACnet time values uses long, C-style member names such as BACNET_APPLICATION_TAG_UNSIGNED_INT, and the signed integer goes by two different names across the code base (SIGNED_INT and INTEGER). This makes the controller and view code noisy and inconsistent. The members should carry short, readable names close to the BACnet terms: Null, Boolean, Unsigned, Signed, Real, Double, CharString, OctetString, BitString, Enumerated, Date, Time and ObjectIdentifier. Every place that uses the enum should adopt them. Validation, conversion, input filtering and the example hints must behave exactly as before.

This controller is keyed almost entirely on eBACnetDataType. Both setup paths fill DataTypes with the same thirteen members in the same order, from NULL to OBJECT_ID. A getter returns false only when SelectedDataType is NULL. The validation method checks the text with a regex for unsigned, signed, octet string, real/double and time. The write method parses into uint/ulong, int/Int64, float or double with the en-US culture, upper-cases octet and bit strings, and formats time. Two switches then pick a per-keystroke character filter and an example hint text. A final chain of comparisons turns the buffer into bytes using both the tag and the runtime type.

The only reason to touch this file is the enum rename. Every comparison and case label here uses the old BACNET_APPLICATION_TAG_* names, so it will not compile once the members are renamed. The views already disagree with each other: two switches in one view use BACNET_APPLICATION_TAG_INTEGER where this file uses SIGNED_INT. Moving all of them to the single name Signed removes that split. I do the rename in one pass across the enum's users. I don't keep the old names as aliases. If two names stood for the same value, both could end up as case labels in one switch, and C# rejects duplicate case constants. It would also keep the confusion alive. Whether INTEGER and SIGNED_INT really had the same value still needs a look at the enum itself.

This must be purely mechanical, so I keep each branch's body exactly as it is. The DataTypes order stays the same, because a combo box probably binds to it and the first entry is probably the default selection. I map each member one to one. UNSIGNED_INT becomes Unsigned, CHARACTER_STRING becomes CharString, OBJECT_ID becomes ObjectIdentifier, and the rest follow the same pattern. The groupings stay as they are: Unsigned with Enumerated, Real with Double, CharString with ObjectIdentifier, and OctetString with BitString. No switch should end up with two case labels that collapse to the same member. The cast (eBACnetDataType)(-1) in the model file does not depend on names, so it is unaffected.

One risk is anything that relies on the member names as strings rather than values. If the data type combo shows enum.ToString(), the labels users see will change from the long tag names to the short ones. That is probably welcome, but it still needs checking in the XAML and any converters. Persisted settings or project files that store the enum by name would stop parsing, so any serializer needs a look. If values are stored numerically, the underlying integers must stay unchanged in the enum definition.

Other users have to follow in the same pass. These include the model's property-to-value switch, the view that seeds default values and picks templates, and the two places in the other view that initialise a new time value's buffer. There are probably further files that use the enum as well. A comment in the byte conversion still mentions UNSIGNED_INT, and I want the wording checked so it doesn't mislead.

Tests should pin down behaviour that must not move. For each data type, the validation should accept and reject the same sample strings as before, such as signed "-12", time "7:30" versus "24:00", and an octet string with a non-hex character. The write path should keep producing a uint for unsigned "1234", a ulong above the uint range, and "AB" from "ab". The key filter and example hint should match per type, and DataTypes should keep its order and count. Finally, a test should check that the numeric value of each renamed member equals the old one, so that stored or transmitted tags keep their meaning.